The block settings tab builds and updates its tree of device areas and blocks, and it is hard to follow. Many locals have names that say nothing about what they hold: chk1 and chk2 in the tri-state check roll-up, size and size2, node and node2, nodeTop2, area2 and NodeList. I want these renamed to describe what they actually hold, so that readers and reviewers can follow the aggregation and rebuild logic without tracing every use. The tree, check states, read-only cells and external-area refresh must behave exactly as they do today.

OwnerButtonChecked looks at a parent node's children for one column, skipping read-only cells. It tracks two booleans, chk1 and chk2. chk1 turns false when any editable child is not Checked. chk2 turns false when any editable child is not Unchecked. The parent then becomes Checked, Unchecked or Indeterminate. The logic is right, but the names hide what each flag means, and you have to read both inner conditions to tell them apart. Naming them allChecked and allUnchecked makes the three final branches read as plain English.

The tree-building code has the same problem. BlockSettingTabTreeAppendNodeArea has a local called size for the area and size2 for each block, and the block row is just node. In BlockSettingTabTreeRemoveNodeArea, NodeList collects matching rows and node2 is the loop variable that removes them. In the update path, nodeTop2 is the tree's existing first node and area2 walks ListArea. The trailing digits exist only to avoid a clash with an earlier name. I will rename them to areaSize, blockSize, nodeBlock, matches, match, existingTop and area. That matches the nodeArea and nodeBlock names the later loops already use.

I am keeping this to local renames and not restructuring. For example, I could fold the three ifs in OwnerButtonChecked into an if/else chain, or share the read-only setup between area and block rows. Either one would change control flow, and I want a change whose correctness can be checked by reading names alone. The sibling tab that builds a similar tree with parentNode, parentnestNode, childNode and String_Size gets the same treatment (deviceNode, areaNode, blockNode, areaSize, blockSize), so both tabs use the same vocabulary.

Scoping needs care in C#. Renaming area2 to area inside the update method only compiles if no enclosing scope in that method already declares area. An earlier sibling block that returns before this point is fine. An outer declaration would be a compile error, so the build will tell me. The nodeBlock name inside the append method is local to that method and cannot collide with the foreach variable of the same name further down the update path. I also keep the comments about the inclusive end address and the "External Flash 1" name-versus-AreaType mismatch. They still describe the code accurately.

One behavior is worth noting without changing it here. If every child cell for a column is read-only, or there are no children, both flags stay true. The parent is set to Checked and then straight away to Unchecked. The rename keeps this exactly as it is. Whether that outcome is intended deserves its own look, not a change buried in a naming cleanup.

For verification, the project must compile, and the tab must behave the same. A test, or a careful manual pass, should cover several cases. A parent with all editable children checked shows Checked, with all unchecked shows Unchecked, and with a mix shows Indeterminate, and read-only children are ignored. Area rows are blue, block rows are green, and unsupported operations leave the right cells read-only. Toggling external memory still removes the old "External Flash 1" rows, appends the AREA_EXTERNAL1 area once when external memory operation is enabled, then clears UpdateExternalMemoryArea.